The flattened editionDate column GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME, under genauigkeitswert → DQ_RelativeInternalPositionalAccuracy → evaluationProcedure → CI_Citation → editionDate, has a problem. When any part of that chain is missing, it writes 0001-01-01 00:00:00 and not an empty value. Readers cannot tell a missing edition date from a real minimum date, and every consumer has to know to treat the minimum value as absent. A missing editionDate should leave the column empty, the same way the other flattened columns and ueberpruefungsdatum already behave. The sibling editionDate columns elsewhere should follow the same rule.

Today the getter for genauigkeitswert_gmd_DQ_RelativeInternalPositionalAccuracy_gmd_evaluationProcedure_gmd_CI_Citation_gmd_editionDate_gco_DateTime is declared as a plain DateTime. It walks genauigkeitswert, gmd_DQ_RelativeInternalPositionalAccuracy, gmd_evaluationProcedure, gmd_CI_Citation and gmd_editionDate. If any of those is null, it returns default(DateTime). The existing comment admits the consequence: the stored GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME value for an absent date is indistinguishable from a genuine 0001-01-01. The root cause is the non-nullable return type. Because the type cannot express "absent", default is the only fallback.

The fix is to change the property type to DateTime? and return null in the missing-chain branch. I keep the existing null-check chain exactly as it is. The alternative of keeping DateTime and documenting the sentinel is what the code does now, and that is the thing being complained about. A custom sentinel date would have the same ambiguity. When editionDate is present, gco_DateTime still passes through unchanged, now implicitly converted to the nullable type. One edge case is a present editionDate whose gco_DateTime really is MinValue. After the change that value is stored as-is, and it now means a real value rather than absence. I also replace the comment so it says the column stays empty.

The same pattern exists in sibling classes. Those include the measureIdentification/authority editionDate column GENA_DQ_R_MEAS_MD_I_AUTH_CI_C_EDIT_DATETIME and the QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME variants, one written with null-conditional access and `?? default`, the other with explicit checks. They should all switch to DateTime? together so the columns behave consistently. The doc comments that warn against exactly this type change need rewriting too. I still need to check how the DB layer maps DBColumn properties. It probably handles nullable types already, since ueberpruefungsdatum is DateTime?, but the column itself must allow NULL. Any code that reads these properties as non-nullable DateTime will stop compiling, and any that compares against DateTime.MinValue should be updated.

A test should cover three cases. First, build an object where each link in the chain is null in turn and assert the property returns null. Second, build a fully populated chain and assert the exact gco_DateTime comes back. Third, use a populated chain holding DateTime.MinValue and assert that value is returned rather than null, which pins down that absence and the minimum date are now distinct.